The tree view's keyboard handling for label editing (Enter, Escape, F2) and the message-handling code around it are cluttered with redundant casts. WParam and LParam are already IntPtr, yet they get cast to IntPtr again before the cast to int. The related code has similar noise: casts on message-id comparisons, dead timing variables, and needless "as" casts. This makes the code harder to read and review. The code should read cleanly, and Enter, Escape and F2 should behave exactly as they do today.

In the label-edit window procedure and in the tree's message preprocessing, every key test but one reads WParam or LParam through a double cast, first to IntPtr and then to int. Message.WParam and Message.LParam are already IntPtr, so the inner cast does nothing. The explicit IntPtr-to-int conversion already yields the same value the double cast gives. I want to remove the middle cast everywhere it appears. That covers the Enter and Escape checks that send TVM_ENDEDITLABELNOW (zero to commit, 1 to cancel), the Enter check in the WM_KEYDOWN/WM_GETDLGCODE branch that raises the enter event, and the F2 check under WM_KEYUP that starts label editing.

I am deliberately not changing how the values are read. The existing msg.LParam.ToInt64() comparison against ENTER_KEYDOWN stays as it is. Switching every test to ToInt64 would be more uniform, but it would change the conversion semantics on 64-bit, since the int conversion is checked there. That makes it a behavioural question rather than a cleanup, so I leave the semantics exactly as they are.

The same tidy-up belongs in the neighbouring files. The monitoring and animation message comparisons cast registered message ids to long before comparing with m.Msg. I drop those casts, and it probably still needs a check that the ids' declared type compares cleanly with m.Msg. BuildTree computes DateTime timings that are never used, so those go. The split declaration-then-assignment of rootNode and systemNode can collapse into one statement. The foreach over BusMessages is already typed IBnMessage, so the "as" casts there are pointless. A test should pin down that Enter commits an edit, Escape cancels it, F2 begins editing, and the monitoring flags toggle on their start and stop messages.